The XP calculation script is cluttered with casts the compiler does not need. Progress ratios cast both operands to float, and the star and gems effect spawns cast the result of Instantiate back to GameObject. This is noise that IDE analyzers flag, and it hides the real intent of the code. The same cleanup is being done across other gameplay scripts. I want the redundant casts gone, with XP progress values and effect spawning behaving exactly as before.

Today the progress ratio is computed as (float)xpCount / (float)xpRequire in three places: the tap handler that adds 10 XP, XPReward, and UpdateXpProgressBar, which writes it into xpProgressBarImg.fillAmount. Once the left operand is a float, C# promotes xpRequire to float for the division anyway. The second cast therefore changes nothing. What matters is that one cast remains, because without either cast the integer division would truncate and the bar would sit at 0 until full.

That means I keep (float)xpCount and drop only the cast on xpRequire. Dropping the left cast instead would look equally "clean" and would also keep the bar working, since xpCount would then be promoted to float. In CreateXpCollectEffect and the gems effect coroutine, the (GameObject) cast on GameObject.Instantiate is removable only if starEffectPF and gemsEffectPF are declared as GameObject. In that case the generic Instantiate overload returns GameObject directly. The field declarations are probably GameObject, but I should confirm this before removing the casts. If either is typed as Object, the cast has to stay or the assignment won't compile.

The other scripts get the same treatment. GameManager's boxAppearPref spawn loses its (GameObject) prefix, and PlantingControl's plant button and milestone spawns lose their trailing "as GameObject". A test or quick check should pin down that fillAmount and progressVal still give fractional values, for example 0.5 when xpCount is half of xpRequire, and that the spawned effects are still parented under UIControl.Instance.